When the sensor linearisation part loads in the host, the summary screen opens first instead of the scale meter form where calibration is done. Summary also relies on meter colours and labels that nothing in this part supplies. Loading should open the scale meter with sensible defaults.

Right now, when `_appMain.canOpenMdichildren` is true, the load path clears `_appMain.ff` and creates a `summary`. It parents that form to `_appMain` and passes it to `openChildForm`. The part's working form is `scalemeter`, so it should be the first child. There is a second problem. `summary` reads shared slots 0 to 5 of `PanelPilot.globalclass.globalvars` for meter colours and labels, and no form in this part ever writes them. Started fresh, those slots are simply missing. I will open `scalemeter` as the first child instead, typed as `Form`. Before that, I will seed the six slots with the alarm twin's (031) defaults: four `Color.Black` entries, then "Label 1" and "Label 2".

I could make `summary` tolerate missing slots wherever it reads them, but seeding once at load keeps the defaults in one place. I only seed when `globalvars.Count == 0`, so values the host or another part already set are not overwritten. `summary`'s `timer1` also needs its `Tick` handler hooked up. A test should clear `globalvars`, load the part into an `Outerwin`, and check that the single MDI child is a `scalemeter`.